A date property set to a local time does not survive a save and restore. Save writes the raw ticks as milliseconds since 1970 and ignores the kind. Restore reads the value as UTC and converts it to local time, so on any machine whose clock is not on UTC the restored value moves by the UTC offset. I want a saved date to come back as the same moment. A local time should restore as the same local time, and a UTC time should restore as its local equivalent, whatever the machine's time zone.

The date value's Save subtracts TicksBefore19700101 from mValue.Ticks and divides by NanosecondsInMillisecond, and it never looks at the DateTime kind. Restore rebuilds ticks from that count and calls ToLocalTime, which treats them as UTC. For a UTC input the pair agrees. For a local input the saved number is already a wall-clock time, so Restore shifts it a second time. The existing comments even describe this drift. Making Restore smarter is not an option, because the stored number carries no kind. The fix belongs in Save: convert with ToUniversalTime first, so the stored value really is UTC, which is what Restore already assumes.

ToUniversalTime treats an unspecified kind as local. That fits the existing local-time result on restore, but I should note it in the comment, since callers passing unspecified values may be surprised. Sub-millisecond precision is still dropped, so the test value must use whole milliseconds. Restore always gives back a local-kind DateTime. DateTime equality compares ticks only, so asserting that the restored value equals the original local time works. Values previously saved from local times were written without conversion and will keep restoring shifted. The code can't tell those apart from new values, so I'll leave that alone.

In the round-trip test I'll add a second date property built with DateTimeKind.Local, which raises the expected count from 9 to 10. On a UTC build machine the bug never shows, so I'll set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData around the save, restore and both date assertions. A finally block restores the old TZ and clears the cache again. The existing UTC date assertion moves inside that block, so it also runs under the non-UTC zone.